Mission 4, crashing into a Pride, has no test of its own, so nothing checks that it counts right. A barrier hit spends the extra life and must count no Pride. The next Pride crash should count, end the game, and complete the mission so its level rises to 1. This needs a test.

The existing mission tests in MissionTests boot a device with tutorials done and missions loaded. They play a run and then check counters such as totalCountOfNissanAccident and mission levels. I want the same for mission 4. I boot with currentMissionOneNum at 4 and one extra life, and I set totalCountOfPrideAccident one short of Mission_4.MissionValue so a single Pride crash reaches the goal. I drive the game through GameHost lines: go to play, start, hold touch right, wait. I could set the counter and call completion directly, but playing it through is what catches a barrier wrongly counting as a car.

The edge case is the extra life. A "contact Barrier" should drop ExtraLive to 0 and leave the Pride count unchanged. After a one-second wait the run probably resumes from the cloud part. I am assuming the first car met there is a Pride; I still need to check that in the spawn code. A "contact PplCar" should then set GameController.GameIsOver and bring the count up to MissionValue. After a short wait Mission_4.MyLevel should be 1. This pins down both that the barrier is not counted and that the game over completes the mission.